While a document is being read aloud, editing keys typed in the main text box are ignored. The reading position never follows the edit, so the user cannot adjust text mid-playback. Key handling during playback should recognise that the text box has the input focus.

Two handlers on the main form gate the "文章編集" path the same way: the KeyDown logic and `MainForm_KeyUp`. Each requires `playing.nPlayingFlag > 0 && richTextBoxMain.Focused`. During playback the rich text box does not receive WM_SETFOCUS, so `Focused` stays false even though the box is where the keystrokes go. Because of that, the branch never runs, and the logic that repositions and restarts playback on key-up is skipped. Asking instead whether the focused window lies within `richTextBoxMain`, via `ContainsFocus`, follows where focus actually is rather than relying on that message.

Both checks have to change together. Otherwise KeyDown and KeyUp disagree, and the `keyInput` guard, which is true only while `MainForm_KeyUp` restarts playback, stops pairing correctly. `ContainsFocus` is also true for child windows of the box. That seems harmless here, but it is worth a look. A test should press an editing key while playback runs with the caret in the text box and confirm that playback resumes from the new position. It should also confirm that keys typed elsewhere, or while playback is stopped, do not enter this path.